The starmap panel writes the map's centre (500, 340) and canvas size (1000 × 680) as bare literals in many places. These include node highlight direction, radar sweep, projection, orbit ellipses, grid, starfield, fit-to-view and cursor coordinates. Some local names are also unclear, such as `reach`, `tickTop`, `drift` and `darkedNorthCyan`. The map geometry should live in one authoritative place, so that changing it cannot leave parts of the rendering out of step. Names should say what each value is. Visual behaviour must stay exactly the same.

In this file, the tick marks on a node glyph are built from two radii, `reach` (r × 0.88) and `tickTop` (r + 2.2). Both are projected onto the diagonal with 0.7071. The names don't say that one is the inner end of the tick and the other the outer end, so I rename them `tickInnerRadius` and `tickOuterRadius` and leave the arithmetic alone. Further down, the highlight offset takes `dx`/`dy` from hard-coded 500 and 340. The same centre is repeated in the radar sweep, `Project`, the projected ellipses, the astrometric grid and the cursor readout. The fit logic and the starfield image repeat 1000 and 680. I point all of these at constants on `StarmapCatalog`, the catalog that already holds `GlaciemRingRadiusPx`. I don't add a per-file private constant, because that would just copy the duplication into each partial. The values have to be `const` for the `const double cx = ...` declarations to keep compiling. The focal length 1450 in `Project` goes to `Starmap3DSceneBuilder.CameraDistance`, probably so the 2D and 3D paths share it. I still need to check that the constant's value is 1450 and that the 320 floor is unchanged.

Comments that quote 500 and 340 in examples remain true as long as the values are unchanged. A test should pin the constants at 500, 340, 1000 and 680. It should also check that `Project(CenterX, CenterY, 0)` returns the centre, and that the cursor readout for map (620, 300) is X +120, Y +40.